The reports tests read a seeded log record's date by running the sqlite3 command-line tool themselves, with their own quoting and output handling. The cardholders tests already query the served database. The reports tests should read it the same way, so the two stay consistent.

Today LogDate in ReportsTests builds a ProcessStartInfo for sqlite3 by hand. The database path under ServedApp.PartDir (src, App_Data, am5.db) and the SELECT are stitched into one argument string with hand-placed double quotes. It redirects standard output, reads and trims it, waits for exit, and parses the result with the format "yyyy-MM-dd HH:mm:ss". That duplicates work CardholdersTests.Sql probably already does. The copy is also fragile: the quoting sits inline, and stderr or the exit code are never looked at.

I'll call CardholdersTests.Sql with the same SELECT, ending it with a semicolon, and parse the first element of what it returns. System.Diagnostics is no longer needed, so that import goes. I still need to check that Sql returns rows as strings, trimmed, with the Date column alone in element 0. If it splits on separators, a date with a space should still come back as a single value, since only one column is selected. The ReportsTests that rely on LogDate should keep passing with the same dates.